ShowParallaxImage crashes when the ImageView has no ViewGroup parent, because it reads ChildCount on a null parent. It also tries to move the view even when it is already the last child. Detached views should be left alone without throwing, and a view already drawn on top should not be shuffled.

Right now ShowParallaxImage casts imageView.Parent to ViewGroup and then checks parentViewGroup.ChildCount > 1 unconditionally. If the parent is missing or is not a ViewGroup, the cast gives null and that check throws. The comment at the top even admits it reads ChildCount on null. The second problem is the last child. The move does RemoveViewAt(imageViewIndex) and then AddView(imageView, imageViewIndex + 1). When the view is already last, after the removal that target index is two past the last of the remaining children, so the add is probably invalid or at best pointless.

I'm keeping the fix to the one guard. It requires a non-null parent, more than one child, and imageViewIndex < ChildCount - 1. If any of those fails, the view stays where it is. I'm not throwing or reparenting, because a detached view simply has nothing to reorder. The top comment also needs to say the view is not moved instead of describing the crash.

A test should cover four cases. A detached ImageView should be a no-op. A lone child should stay in place. The last child of two should stay last. The first child of two should end up at index 1.